The config-loading method in ReverseEnvVar carries needless clutter: a redundant pair of parentheses around the entry assembly's location, plus temporary variables that are used only once before being written or returned. Tidy it up so it is easier to read, with no change in behaviour.

The method builds the config path next to the entry assembly, with the same base name and a .json extension. If no file exists there, it serializes a default ConfigData and writes it out; either way, it then reads and deserializes the file. Along the way the second GetEntryAssembly().Location call is wrapped in an extra set of parentheses. The serialized string `s` exists only to be passed to File.WriteAllText, and `data` exists only to be returned. None of this is a bug, just noise.

I'll drop the extra parentheses and inline both temporaries. I'll leave the two GetEntryAssembly() calls as they are, because hoisting them into a local would be a larger restructuring than this cleanup needs. The `json` local and the comments stay. Nothing else depends on these locals, so no other code has to change. A test should still check that a missing file is created with the default values and that properties missing from the JSON keep their ConfigData defaults.